The helpers that run an async function on the main thread and hand back a task leave that task pending forever if the function throws. Callers awaiting them hang silently and the error is lost. Instead, the returned task should fault with the original exception.

Both helpers create a TaskCompletionSource and pass an async lambda to Device.BeginInvokeOnMainThread. The generic one calls tcs.SetResult with the awaited result of taskFunc. The non-generic one awaits taskFunc and then calls tcs.SetResult(true). If taskFunc throws, or the task it returns faults, the exception escapes the lambda. The comment already admits that SetResult is then never reached. The lambda is probably async void, so the exception goes to the main-thread dispatcher rather than to the caller, and tcs.Task never completes.

I wrap the body of each lambda in try/catch and call tcs.SetException(e) in the catch. Callers then see the original exception when they await the returned task. A tcs.Task.ContinueWith approach would need extra unwrapping, so the try/catch is simpler. Cancellation surfaces as a fault with OperationCanceledException, not as a cancelled task. That is acceptable, but it is worth noting. Tests should check that a throwing taskFunc makes the returned task fault with that same exception for both overloads, and that success still returns the result, or true for the non-generic overload.